When a handler subscribes to or unsubscribes from PropertyChanged while the object is in an edit, the change goes to the backup copy, not this instance. Such handlers then never hear property changes once the edit ends. Subscribing during an edit should behave exactly as it does outside one.

Right now the PropertyChanged accessors check m_Editing. When it is set, they forward the handler to m_Backup.PropertyChanged rather than this instance. The doc comment even admits that such handlers get no events from this instance after the edit ends. That is a trap for any UI or binding code that happens to subscribe mid-edit. Unsubscribing mid-edit is also wrong: it detaches from the backup, so a handler attached before the edit stays on this instance. Editing state has nothing to do with who is listening, so in the editing branch of both accessors I route add and remove to m_PropertyChanged. I also rewrite the comment to say handlers attach and detach as they do outside an edit.

The else branch still has its own handling. I should check that it reaches the same m_PropertyChanged field, and then decide whether the if becomes redundant. I also need to confirm that the end-edit and cancel-edit code does not swap or copy m_PropertyChanged with the backup in a way that would drop or duplicate handlers. Tests should cover three cases. A handler added mid-edit fires after EndEdit. A handler added before the edit and removed during it stops firing. Cancelling an edit keeps handlers that were added during it.